The SECS-II encode and decode routines pass item format codes to `HSMS.D_GetItem` and `HSMS.D_PutItem` as raw integers: 41 for unsigned 1-byte values, 8 for binary, 9 for boolean, and 44 for unsigned 4-byte values. When a reader meets a bare 41 or 8 in the stream/function spool messages, or in the acknowledge replies, they have to look up what it means. A typo would silently produce the wrong item type on the wire. Every call site should name the format it means, so the message layouts read like the SECS-II spec and mistakes are easier to spot in review.

In this file the spool-related routines walk lists of streams and their function numbers, for both the request and the reply direction. Every scalar item is read or written through `HSMS.D_GetItem` or `HSMS.D_PutItem` with a literal format code. Stream identifiers, function numbers and the per-function entries in `func_list` all use 41. The acknowledge fields `rsack` and `strack` use 8. The list structure is handled separately by `D_PutITEM_L`, `D_GetITEM_L` and `D_GetITEM_LX`, and those calls take or return counts, not format codes, so they stay as they are.

Nothing is wrong at runtime. The issue is that the meaning of 41 and 8 lives only in the reader's memory of the SECS-II format table. Other message files across the project do the same with 9 for boolean and 44 for U4. Named constants on `HSMS`, namely `ICODE_U1`, `ICODE_B`, `ICODE_BOOLEAN` and `ICODE_U4`, let each call say which item type it means. I put them on `HSMS` rather than in a local enum or per-file constants because every call site already goes through that class. One set of definitions keeps the codes from drifting apart between files. The constants must be plain integer constants with the same values (41, 8, 9, 44), not a new enum type. That way the existing `D_GetItem` and `D_PutItem` signatures and the bytes on the wire stay exactly the same.

The rest is mechanical, but I need care about which literal maps to which name. In this file, 41 sits on the stream and function fields and becomes `ICODE_U1`. The value 8 sits on `rsack` and `strack` and becomes `ICODE_B`. I leave control flow, the `if (rc < 0) break;` checks, the counts passed to the list calls and the trailing count argument of 1 untouched. In other files, 44 on `seqnum` and `length` becomes `ICODE_U4`, and 9 on `updt_flag` becomes `ICODE_BOOLEAN`. Calls that already take a computed format, such as `HSMS_LIB.get_dataid_format()`, stay as they are. I should also grep for any remaining bare numeric format arguments to these two calls elsewhere in the project, since more message files use the same pattern and also need converting.

There is one edge case. Some of these routines have quirks, such as a decode that ignores the result of `D_GetItem` and always returns 0. I am not changing that behaviour here. This is purely a naming change, and mixing in behaviour fixes would make the review harder to trust.

The wider change covers the other message files that use the same literals. Those include the S6F23/S6F24 and S7F4, S7F28 and S7F29/S7F30 encoders and decoders, the S15F14 recipe message, and the limit-id encoding. If the constants don't exist on `HSMS` yet, they must be added there first with the exact values.

For testing, the key property is byte-for-byte identical output. I would encode a representative spool message with several streams, each carrying a few function numbers, plus a reply with a nonzero `rsack` and per-stream `strack` errors. I would compare the encoded buffers against what the current code produces. I would then decode them back and check that stream, function and ack values round-trip. A small assertion that the four constants equal 41, 8, 9 and 44 would guard against someone later renumbering them.